When a rate shop is updated through UpdateRateShopShippingMethod, each shipping line carries an id. Today that id can point to a line that belongs to a different rate shop, and the update goes ahead and rewrites it. Editing one rate shop should never change another one's lines. Such a request should be rejected as unprocessable, and the other shop's line should be left as it was.

In the service's update path, any item with Id > 0 is treated as an existing row. The code builds a new RateShopShippingMethod with RS.Id = item.Id and RS.WelnorexRateShopId = mod.Id. Nothing checks that the id belongs to the rate shop being updated. Because of that, a line id taken from another rate shop in the same company gets rewritten, and it is probably moved under the wrong shop as well. The fix is to look up the row before using it: one query on RateShopShippingMethod that matches both the Id and WelnorexRateShopId == mod.Id. If no row matches, the service returns a failed WelnorexRateShopResponse with ErrorCode "RS007" and the message "Rate shop shipping method does not exist." I filter on both fields rather than on the id alone, because a nonexistent id and an id owned by another shop are the same mistake from the caller's point of view. I still need to confirm that the endpoint maps this failure to 422, as the test expects.

The test creates two rate shops, "Own rule" and "Other rule", each with one line using shipMethodId 1. It reads the id of the other shop's line and posts an update to the own shop that reuses that id with shipMethodId 2. It should assert two things: the status is UnprocessableEntity, and the other line's ShipMethodId in the database is still 1.